Player-vs-player play does not work when the game runs on .NET (Core), as it does under the new test suite. Connecting, sending and closing the PvP socket all go through websocket-sharp's async calls, which fail on that runtime. Incoming messages also cannot be read, because they are decrypted with a different key from the one used to encrypt outgoing ones. Quick matches, custom rooms and relayed moves must work end to end there. The play-server key should be configurable through the `REVERSID_AES_KEY` environment variable, with the current placeholder as the fallback.

Right now `PvPConnection` calls `_webSocket.ConnectAsync()` and then busy-waits on `IsOpend`. `Close` and the dispose-style path call `CloseAsync()`, and `Send` uses `SendAsync` with a completion callback that sets `isSendSucceed` and `haserror`. websocket-sharp implements these async forms with delegate `BeginInvoke`, which .NET (Core) does not support. So the connection never opens and the wait loop never ends. On top of that, `Send` encrypts with "YOUR_PLAY_SERVER_KEY", but `Receive` decrypts with an empty string. Even once connected, the two sides of the class would not agree.

I'll keep the blocking websocket-sharp calls and push them onto the thread pool with `Task.Run`. That keeps the surrounding logic exactly as it is: the `IsOpend` loop, the error watch, and setting `_webSocket` to null right after closing. Swapping the socket library would be a much larger change. Because the field is nulled straight away, each lambda has to capture the socket in a local (`connecting`, `closing`, `sending`) rather than read `_webSocket` later. For sends, the old bool callback becomes a `ContinueWith` that treats a faulted task as failure. `Send` returning normally counts as success, and only a thrown exception sets `haserror`. That is a slightly different signal from websocket-sharp's own `sent` flag, so it is worth a look in the error watch. Both encrypt and decrypt now use one static `PlayServerKey`, read from `REVERSID_AES_KEY` with the old placeholder as fallback. The test environment probably has to set that variable to match the local play server.

The test that matters is the quick-match flow. Two signed-up players search and find each other on a local play server. A host and a guest `PvPPlayConnection` then connect, and a placed piece must arrive on the other side. That covers connect, send, receive/decrypt and close in a single path. The 6×6 battle tests don't touch the socket.